The game code is split across several namespaces that no longer line up. The partial `World` class is being brought together in one place, and `Flock` still sits inside its own namespace with imports that won't resolve. Profiling is gated by three different level enums across files. The flock AI checks in `ReevaluateAIOrders` use yet another one.

The goal is for `Flock` to compile alongside `World` and for its timing samples to follow the same single profiling scale as the rest of the game. Per-ship AI timing should only appear when a per-node or per-ship level of detail is asked for.

Right now `Flock` is wrapped in `namespace Zenmevel.HotM.External` and imports `Zenmevel.Universal` and `Zenmevel.HotM.Core`. It reaches `World.Instance.CurrentCombat` and `World.DoProfilingLevel` without either of those. Every profiling guard in `ReevaluateAIOrders` compares `World.DoProfilingLevel` against `ProfilerDepth.NameOnly`. Elsewhere, `World` compares the same value against `ProfilingLevel.ExtraProfilingOfImportantParts` or `ConfigurationSet.ProfilingLevelEnum.Light`. So one field is measured against several unrelated scales. It is unclear what `NameOnly` was meant to mean relative to the others, and it probably no longer type-checks against `DoProfilingLevel` anyway.

The `World` files are moving to a single `public partial class World` in the global namespace, using `ProfilingLevel` throughout. That makes `Flock`'s namespace block and its two `using` lines dead weight. I'll drop them along with the closing brace at the end of the file, so `Flock` lives at the same level as `World`. I could keep the namespace and import wherever `World` ends up instead. But every other touched file is shedding its namespace, and mixing the two styles would just recreate the problem.

For the guards, I'm choosing `ProfilingLevel.BasicPerNodeOrPerShipStuff` over `BasicPerStepStuff`, which the world-step code now uses. `ReevaluateAIOrders` runs per flock, potentially many times a step. Sharing the per-step tier would flood the stopwatch set with per-flock samples whenever someone only wants coarse world timings. Because every check is `>=`, this only works if the per-ship tier is ordered above the per-step tier in the enum. I need to confirm that ordering where `ProfilingLevel` is defined.

The edge case I care about is balance between start and stop. The guards around "get current valid order", "get effective ship ai type" and "ShipAIType." + type2 come in pairs. Both halves of each pair must use the same level so the sample stack never gets a stop without a start. The type2 sample name is built from the same variable on both sides, so the names still match. I also want to look at whether any case inside the big switch returns early before the closing stop call. That would leave a sample open at this level, and I should know about it even though this work doesn't change it.

Other files need the same treatment. The other `World` partial files and the combat ship-type window also drop namespaces and `Zenmevel`/`LorbeNia` imports, and their profiling guards move onto `ProfilingLevel`. Anything else that references `Zenmevel.HotM.External.Flock` by full name, or imports that namespace just for `Flock`, will break. I'll search for those and fix them. `ProfilerDepth` may end up unused afterwards, and that still needs a check.

A test should first show that the project compiles with `Flock` in the global namespace. Then, with `DoProfilingLevel` set just below the per-ship tier, a call to `ReevaluateAIOrders` should record no samples. At the per-ship tier or above, it should record the "ReevaluateAIOrders: ..." samples with every start matched by a stop.